Several places in the engine that read worksheet cells wrap the indexer or the whole `Cells` range in an explicit `(ExcelRangeBase)` cast. The cast adds nothing and makes these lines noisy and harder to read. The dashboard-mode formula restore, the HideSheet check on B2 and the formula copy to shadow sheets should read the cells directly. Behaviour must stay exactly the same, since these paths drive formula restoration and sheet hiding.

Four spots cast to `ExcelRangeBase`. In dashboard mode, `worksheet.Cells[1, 1]` is cast before `.Value` is read and passed to `JetTags.GetTagValues` with the "Formulas" tag. Inside that loop, for an INVARIANT shadow sheet, the `Cells` range of `ExecutionContext.Instance.ExcelPackage.Workbook.Worksheets[shadowSheetName]` is cast before it is iterated. The hide check casts `worksheet.Cells[2, 2]` before reading the "HideSheet" tag, and `CopyFormulasToShadowSheet` casts `sheet.Cells` before enumerating it. The `ExcelRange` these expressions return probably already derives from `ExcelRangeBase`. If so, each cast is a no-op upcast: `.Value` resolves to the same member, and `foreach (ExcelRangeBase cell in ...)` enumerates the same cells whether or not the source is cast.

The fix is to drop the casts and keep everything else as it is. That includes the explicit `ExcelRangeBase` loop variable type, which still states what each element is. I don't want to touch the surrounding logic here. That means the `string.IsNullOrEmpty` guards, the `StartsWith("INVARIANT")` test, the `JetTags.AreEqual` comparison and the `QuotePrefix` handling on the copied cell all stay unchanged. Removing an upcast cannot change overload resolution unless some overload takes `ExcelRange` specifically, so I should check that `ExtractString` and the enumerator are not defined differently for `ExcelRange`. They probably are not.

No other file needs to change. The existing behaviour is what tests should pin down. A dashboard sheet whose A1 lists an INVARIANT shadow sheet should still get its formulas restored. A sheet with the HideSheet tag in B2 should still be reported as hidden, and an empty B2 should not. The formulas copied to a shadow sheet should still land at the same addresses with the quote prefix set.